The test harness that drives the program's windows can act on the wrong window. When a step's action opens a dialog and waits inside it, the timer keeps ticking, and a window that was already open when the step started can match the next step and receive an action meant for the new dialog. Every step should act only on a window that can really take input: the top modal one, or, while a step is still running, one that step opened. Separately, the test database's M_ROSEN, M_HYOJN, M_RUIJI and M_SOUZOKU tables should match the real tables' layout.

In Steps, Tick runs every 100 ms. It collects the visible open forms, works out the modal one, and looks for the first form whose type name matches the next queued step. It then sets busy to that form and posts the action with BeginInvoke. Inside that posted delegate, busy goes back to null before act(f) runs. So busy only guards the short time between posting and the start of the action. Once the action starts, Tick is free to dispatch again.

That matters because many actions pump messages. Clicking a button that calls ShowDialog or MessageBox.Show runs a nested message loop, and the timer keeps firing inside it. In that nested loop, Tick sees every visible form, including the ones that were already open before the step began. If the new dialog is not yet visible, or the modal check picks an older form, the next step can match a window that was open before. It then acts on it from inside the running action. The symptom is a step landing on the wrong window or running re-entrantly on the form whose action has not returned.

I want two separate guards. A posted flag takes over busy's one real job: no second dispatch while one is queued but not yet started. A running counter tracks how deeply actions are nested. When the outermost step is dispatched (running is 0), I take a snapshot, before, of the forms open at that moment. While running is above 0, Tick skips any form in that snapshot, so only windows the running step opened can take the next steps. I keep the snapshot for nested dispatches rather than retaking it. That way a window opened by the outer step stays usable while an inner step also runs. A counter is needed rather than a bool because steps can nest. Decrementing in a finally keeps it right even when an action throws; the exception is still recorded in Messages as before. Keeping busy as a form reference would not help, because the issue is which forms are eligible, not which one is busy.

Edge cases. If the running step's dialog never appears, no step matches, and the existing 20-second idle rule should still close a window so the test ends; I should check that the close path does not also need to respect before. Once the outer action returns, running falls to 0, and the next dispatch takes a fresh snapshot. The modal filter stays, so the top modal form still wins when one exists. The summary comment on Steps needs rewording to describe this rule.

The schema in CitySchema is also off from the real tables. M_ROSEN lacks ZNAME. The 時点修正率 columns are VARCHAR(5) where they should be 10. EL carries no primary key in M_ROSEN, M_HYOJN and M_RUIJI. M_RUIJI lacks the 時点修正率 columns and the FLG column, and its 用途地域 should be VARCHAR(3). Column order differs throughout, including M_SOUZOKU, whose EL stays without a key. I am reordering the columns to match the real order, since the program probably reads some of them by position. The existing INSERTs name their columns, so they still work after the reorder.

A test should pin down that a step chain where one action opens a modal dialog, followed by a step for that dialog's type, acts on the new dialog and not on an earlier same-type window. It should also check that Messages holds the expected texts without re-entrant errors, and that the existing test data still loads against the revised schema.